Operational settings saved through FK01_WriteUnyoInfo always go under the logged-in company (gstrKaiCd). A caller has no way to read, insert or update a C15_UNYO row for another company code, even when it knows which company the setting belongs to. We want callers to be able to name the company a setting is written for. When they don't name one, the write must behave exactly as it does today. Existing callers depend on the current behaviour and should not need any edits.

Today FK01_WriteUnyoInfo writes C15_UNYO in three steps. It first selects an existing row matching UNYO_KEY, TAN_CD, PG_ID and KAISYA_CD. If there is none it inserts one, and if there is one it updates it. Each of those SQL statements takes the company code from the module-wide gstrKaiCd. The function's parameters cover program id, staff code, key, value, the change and display flags, and three memo fields, but none of them is a company. So the company is fixed to whoever is logged in, and a caller writing for any other company has no way to say so.

The least disruptive fix is to add one more trailing optional parameter, PI_KaisyaCd, defaulting to an empty string, after PI_Bikou3. Putting it at the end means every existing positional or named call still compiles and keeps its meaning. An empty value falls back to gstrKaiCd, which keeps current behaviour for them. Another option is to have callers temporarily overwrite gstrKaiCd around the call. That would be fragile global-state juggling, and a failure path could leave the global pointing at the wrong company. Adding a new overload is also possible, but it would duplicate a long function for no benefit.

The substitution has to happen in all three places the company appears. Those are the WHERE of the existence check, the first column value of the INSERT, and the WHERE of the UPDATE. If I miss one, the function could look up under one company and then write under another, which would produce duplicates or silently miss rows. I'll use If(PI_KaisyaCd <> "", PI_KaisyaCd, gstrKaiCd) inline at each site and pass the result through FK01_SqlText as before. Computing it once into a local would be tidier, but keeping it inline matches the style of the surrounding string building.

As for edge cases, an explicit empty string means "use the session company." That is deliberate, because no real company code is blank. A value of Nothing compares equal to "" in VB, so it falls back too. The column list of the INSERT is untouched, and so is the way the error message and return code come back. I'll still want to check the callers that need the new argument, and whether any read-side helper assumes gstrKaiCd. I'll also confirm the function's doc comment gets a line for the new parameter.

A test should pin down three cases. First, calling without the new argument still writes under gstrKaiCd. Second, calling with a different company inserts a row under that company when none exists. Third, a second call with the same company updates that same row and does not insert a duplicate. In each case the row under gstrKaiCd with the same key must stay unchanged.